When a chair is dropped next to a side table it attaches and turns to face that table. The turn it takes should also reach the server, both when a chair is first placed from storage and when an already placed chair is moved to a different table. Today the tests check only the attachment, not the orientation that gets reported. A moved chair should also be confirmed to link to its new table. Separately, the plot collect menu should let other code learn each time an ingredient is collected.

The chair test places a chair between two side tables at 5,4. It checks that the chair links to table_1 only and is not in table_2's AttachedChairs. It then holds the chair and drops it at 2,2, checking only that table_1 lets go of it. Nothing looks at what is sent for these placements. If the orientation goes out before the attach logic turns the chair, or is never included, the server keeps a facing that does not match the client, and no test would notice. I need to look at where the StoredPlaced and LevelObjectMoved payloads are built, relative to where attachedTable is set and the chair rotated. Probably the rotation has to happen first, or the payload has to read the final orientation.

For the test, I am moving the chair to 6,3 instead of 2,2, so the second placement attaches it to table_2. That checks re-attachment and also a different turn. Assert.Single on each request type makes sure exactly one request goes out, not a stale one followed by a fix-up. I match the JSON fragment with the exact spacing "\"orientation\" : 1" and "\"orientation\" : 2". That depends on the serializer's format, which I should confirm.

In the plot test, I subscribe a counter to the collect menu's event after the tap opens it. Dragging onto 2,7 collects nothing. Dragging twice onto 2,6 leaves exactly 1 of 21001 in the stash, and the counter should also read 1. That pins down that the event fires once per real collection, not once per drag.